In the handler that adds an existing inspection definition to a product group, the local holding the selected group is called tmp_wg. Like the other "tmp"/"Temp" names being cleaned up, it hides what the value is. It should get a descriptive name, with behaviour unchanged, so the code reads more clearly.

In tsbtnVorhandedePruefungHinzufuegen_Click, the selected tree node's Tag is cast with "as" to Warengruppe and stored in tmp_wg. The handler then checks whether its Attribute contains "EINZEL" before calling bestehendePruefDefHinzufuegen on ctrlWarengruppenPruefungen. The name tmp_wg says nothing beyond "temporary". I rename it to warengruppe, after its type, matching the renames elsewhere such as pruefungDB and strVorzeichen. A case-only difference from the type name is legal in C#, and no other local in this method seems to clash.

This is a pure rename. The cast, the condition and the call stay as they are. The "as" cast can still yield null if a node's Tag is not a Warengruppe. The comment says the button is only enabled after a selection, but that is not a null check, and I leave that logic alone. No test should change its outcome. A build, plus a check that both uses of the local are renamed, is enough.